When a family is named without a version and that family is already installed, the lookup returns no release. Callers then cannot see which release an update would move to. The lookup should always give the family's latest release for the engine's current environment, or the installed release when nothing newer fits.

Today FindBestMatch takes the family name (case ignored) and, when a Version is given, the release with that version. Without a version it only picks a release when family.ReleaseInstalled is null, and then it takes the first entry from GetBestReleasesToInstall. For an installed family Item2 comes back null, and the doc comment says the family's own action handles updating. Any command that wants to report or act on the update target gets nothing.

I'll drop the installed check and use family.LatestRelease in both cases. I expect that property is scoped to the environment the engine is set to and falls back to the installed release when nothing newer fits, but I still need to confirm that it behaves that way. Callers that treated a null Item2 as "installed" need checking. The version path stays as it is and still gives null when there's no match. Tests using the offline cache should pin these down: Tool with 1.0.0 installed resolves to 2.0.0, Tool with nothing installed also resolves to 2.0.0, and an unknown version gives null.